The "keep me logged in" choice in the login handler sets cookie lifetimes with floating-point literals such as 1.0 and 7.0 for day counts. These should read as plain whole-day values, matching the month-based options, so the expiry settings are consistent and clear to maintainers.

Right now, when KeepLoginDrop.SelectedValue is "1" or "2", the code sets the Expires of the MemberName and MemberPass cookies to DateTime.Now.AddDays(1.0) and AddDays(7.0). Case "3" uses AddMonths(1), which takes an integer. AddDays accepts a double, so an int literal converts implicitly and the computed expiry is identical. This is purely a readability cleanup that brings the day cases in line with the month case. Behaviour does not change.

I am keeping AddDays rather than switching to something like TimeSpan arithmetic, because the surrounding switch already reads well as "add N units". The only edge to consider is the implicit int-to-double conversion, which is exact for small values like 1 and 7. No other files are changing, though they probably still need a look for similar literals. A test, if one exists, should assert that options "1" and "2" produce expiries of one day and seven days from now.